The print queue's setup routine does nothing, so no print document exists and queued jobs are not printed through it. Printing should work on an A4 page with one queued job per page, and a job that has been printed must leave the queue so it is never printed twice. The printer warning popups also have to match the popup call used elsewhere now.

Right now Initialization is an empty body. The constructor builds the PrintJobQueue in _jobs, and Start later works through it, but _printDocument is never created. Whatever relies on it has nothing to print with. I plan to build the PrintDocument inside Initialization, set it to PaperKind.A4 through the existing SetPrintPageSize helper, and attach a PrintPage handler. I am keeping the dequeue inside that handler and not in Start's success path. That way, apart from the ApplicationException catch in Start, a job leaves the queue only when its page handler runs, just before the page is rendered, and each page consumes exactly one job, which matches the one-job-per-page rule I want to document on Initialization. The handler then hands off to the existing PrintPage method with null event args. I still need to check that PrintPage tolerates a null argument and that it reads the job it needs from somewhere other than the head of the queue, since that job has just been dequeued. Dequeue on an empty queue also needs a look.

Separately, ShowPopUp calls across the project now pass a fourth argument, so the two printer error popups in Start need the same trailing false. A test should show that printing N queued jobs yields N pages and leaves the queue empty, with no job printed twice.